In the invoice list, "Rechnung bearbeiten" is gated by the accounting area's general rights to create and delete, not by whether the selected invoice may itself be changed. Users who may edit a particular invoice can therefore be denied the action. Users without edit rights on that invoice can be offered it. The action should follow the per-invoice edit right that BcRechnung reports, like the other actions in the list. The method's summary comment should stop describing the old rule.

In LiefereGültigeAktionen, the list builds its actions from lRechte. lRechte holds the rights that BcRechnung works out for each selected invoice. ZahlungseingangVerbuchen reads from lRechte[0], while ZeigeProjekt and ZeigeKunde read the Lesen right for the project and customer of lRechnungen[0]. BearbeiteRechnung is the odd one out: it is added only when Zugriff.Neu && Zugriff.Löschen holds. Those are the general rights of the accounting area. The reasoning was that editing, via the ArbeitsbereichDecorator, replaces the invoice with a newly created one, so both create and delete seemed needed. That ignores the state of the invoice and whatever else BcRechnung checks per invoice. So the offer can be wrong in both directions.

I'll gate BearbeiteRechnung on lRechte[0].Ändern instead. From the user's point of view, editing is a change to that invoice, even if the decorator does it by replacing it. BcRechnung is the single place that decides this, so Neu and Löschen should not also be required here. Whether Ändern already includes those checks probably still needs a look in BcRechnung. This action uses index 0, the same as the neighbouring actions. The branch around it, which presumably deals with a single selected invoice, stays as it is. The summary comment loses its sentence about Bearbeiten, Neu and Löschen. Tests should pin two cases: the action is present exactly when Ändern is true, and it is absent when Neu and Löschen are granted but Ändern is false.